The shop window hard-codes its slot count as 5, and every joypad-navigable button in it repeats the same two magic numbers when its joypad extension is set up. The same literals recur across the options, inventory, equipment and full-map windows. Tuning the shop size or the joypad feel means hunting through each window by hand. These values should live in one shared place so the GUI stays consistent and can be retuned with a single edit.

Right now cWindow_Shop sets mSlotsPerShop to a literal 5. Its joypad mapping loop calls joypad_CreateExtension(0.8f, 0.6f) on each slot's mBuyButton, and the close button makes the same call. Each buy button links up and down to its neighbours, falling back to mButton_Close at both ends. Left and right go to the inventory window. Close wraps up to the last slot and down to the first. The same 0.8/0.6 pair sits in the options, inventory, equipment and full-map windows, and inventory also hard-codes its grid size and spacing. Nothing ties these copies together, so they can drift apart. I'll move the shop slot count into cGameSettings next to the inventory grid values. I'll also call the no-argument joypad_CreateExtension() everywhere, since the window-level calls already use that form.

The risk is behavioural. The no-argument form has to keep 0.8 and 0.6 as its effective values, or joypad navigation will quietly feel different in every window. That default still needs a look before I switch the calls over. The close button's wrapping indexes mButton_ShopSlot[0] and the last element, so the new setting must stay at least 1. Zero would throw when the mapping is built. A test should check that the shop builds exactly the configured number of slots and that navigation still wraps from the last slot to close and back to the first. It should also confirm that joypad extensions created without arguments end up with the same parameters as before.